Several data-loading and tree-building routines in the data controller use meaningless local names such as src1/des1, src2/des2 and temID1. A reader cannot tell which value is a plan ID, a unit ID, a display name or a unit key. That makes these methods hard to review and easy to get wrong, especially where a full keyword or creative key and a unit key sit side by side. The locals should be renamed so they say what they hold. The comments that refer to them should match. Behaviour must stay exactly the same.

The method that loads plans for an account calls GetPlanIDAndNameByAccName. It walks the returned rows, parses the "src1" column into a long with TryParse and reads "des1" as a string. It adds the pair to returnDic unless that key is already there. The unit loader does the same with "src2" and "des2" from DBToUnitIDAndNameByPlan. The locals share the column names, so nothing in the code says the first pair is a plan ID and plan name and the second a unit ID and unit name. I rename them to planId/planName and unitId/unitName. The column strings "src1", "des1", "src2" and "des2" stay as they are, because they index the DataTable and renaming them would break the lookup.

The keyword and creative add methods build two keys. temID is PID_UID_ID and identifies the keyword or creative itself. temID1 is PID_UID, the unit key, and it drives the UnitMap check, the call to AddUnit and the append into UnitKeywordMap or UnitCreativeMap. The "1" suffix hides that it is the unit key. It also makes it easy to swap the two keys when editing, for example checking KeywordMap with the unit key. I rename temID1 to unitTemID in both methods. I leave temID alone, since it is already the primary key and renaming it too would grow the change with no gain in clarity.

A more ambitious option would be to pull the repeated "make sure the plan and unit exist" blocks into a shared helper, since the keyword and creative paths nearly mirror each other. I am not doing that here. This is meant to be a pure rename with no change in behaviour, and folding logic together belongs in its own change where it can be reviewed for what it does.

The edge cases to keep intact are subtle. planId and unitId are still declared outside the loop. TryParse writes 0 to its out argument on failure, so a row that fails to parse maps to key 0 and does not inherit the previous row's ID. The comment above the plan loop names the variable, so it has to be updated to say planId or it will point at a name that no longer exists. The same does not apply to the comments near the unit-key check and the UnitKeywordMap append. Those describe behaviour and still read correctly with the new name. The ContainsKey guard still means the first occurrence of a duplicate ID wins.

The same cleanup is worth doing in nearby files while I am at it. In the SEO position parser a single scratch int named seopos1 is reused for several TryParse calls, so a neutral name like parsedValue fits better, and its comment needs updating too. In the URL helper, index2 is the position of the last "&d=", so landingIndex says what it is. In the segmentation code, tempList2 holds the segments of one word list, so wordSegments is clearer. None of these change logic, and every use of each renamed local has to be caught or the build fails, which is a useful check in itself.

Since nothing should change at runtime, tests should pin down the current behaviour. The plan and unit loaders should return the same dictionary for a given table. Duplicate IDs should keep their first name, and a non-numeric ID should map to 0. Adding a keyword or creative should still create the missing plan and unit, put the bare ID into the unit's list only once, and register the full PID_UID_ID key. If existing tests cover these paths, a clean compile plus a passing run is enough.